When a button cell in this grid-like control is reused for a different row or item, clicking it still reports the row and item it had when it was first created. Clicks should report the row and item the cell currently shows, so that handlers act on the right data after scrolling or a refresh.

Right now OnCreateCell builds a Panel holding a Button, and the button's click handler closes over args.Row and args.Item from creation time. It builds a GridCellMouseEventArgs with those values, a column of -1, no grid and an empty location. The existing comment even says so. OnConfigureCell runs whenever a cell is bound to a row, but it only reaches the button through a cast. That cast gives null for the Panel and the method returns early, so nothing there refreshes the row. When the panel is reused for another row, the click still reports stale data.

The cleanest fix is to have OnConfigureCell store the current row and item on the control's Tag as a tuple, and have the click handler read that tuple off the panel. If the Tag is unset, for example when a click arrives before any configure call, it falls back to the creation-time args. I set the Tag before the cast so it works for panels too. The button's ID still uses the creation row, which I leave alone. A test should configure a created cell with a new row and item, fire a click, and check that the handler receives the new row and item.